The customer edit form and the "add phone number" action accept any customer code, even one that is not in the signed-in salesman's own list (his dealer's customers). The edit save also skips model validation, and both actions report success even when nothing is stored. The phone action also does not require the page's form token, unlike the other posts. Changes should only apply to customers the salesman can already see. The JSON result should tell the page whether anything was saved. Sending mail should release its message and SMTP client when it finishes.

Today the POST of PelatesDetails hands the bound Pelates straight to AddContact and always answers success = true. It never checks ModelState and never checks whose customer it is. AddContact itself returns early when TryGetUserId fails, but it returns void, so that early exit is invisible. The caller still reports success. The create action has the same shape after its own checks. AddPhoneNumber loads the row with _dbContext.Pelates.Find(id), which reaches any customer in the table. It has [HttpPost] but no [ValidateAntiForgeryToken], and it returns true after SaveChanges whether or not a phone slot was actually written.

The search screen already limits what a salesman sees through ApplySearchFilter, which applies the dealer rule. A salesman with dealer zero probably sees everyone. I want editing to follow the same rule. So in PelatesDetails I check that ApplySearchFilter(_dbContext.Pelates, "", null) contains the posted PelCode. I also check ModelState.IsValid, and I answer success = false if either check fails. In AddPhoneNumber I replace Find with the same filtered query plus FirstOrDefault on PelCode, so a customer outside the list gives the existing null branch. Reusing the filter beats writing a second DealerID comparison here: the two rules cannot drift apart, and the dealer-zero case stays whatever the filter already does. I also add the anti-forgery attribute to AddPhoneNumber so it matches the other posts. The page's script will need to send the token; that still needs a look.

For honest results, AddContact becomes bool. It returns false when there is no user id and true after the follow-up is saved. Both callers then return its value. AddPhoneNumber returns SaveChanges() > 0, so a call that changes nothing reports false. One thing to watch: writing the same number into a slot that already holds it may count as zero changes. Reporting false there seems acceptable.

Separately, SendMail creates a MailMessage and an SmtpClient and never disposes either. Wrapping both in using blocks releases the connection and any attachments. It does not change what gets sent.

Tests should pin down the following. With the salesman moved to dealer 2, posting the edit form or a phone number for a dealer 1 customer returns {"success":false}, and the name and PelTel2 stay unchanged. Posting the form with PelPlace set to "0" returns false and leaves PelSxolia untouched. The valid post still returns true and adds exactly one new follow-up, counted by id above the previous maximum. A phone post without the form token stores nothing. The existing phone tests must now fetch the details page first so they carry the token.